In the method that builds a document link, the local variables have short names like gnk, rfc and fp that do not say what they hold. Readers have to trace each constructor to understand the code. These locals should have descriptive names matching their types, so the method is easier to read and review. The method's behaviour must stay exactly as it is.

The method first reads the password from the existing link info, or uses an empty string when lfi is null. It then builds a DetailBlockKey for "DocumentNoteBlock" with nfcId as the detail block id. From that key it builds a RegionKey for "Document" and sets its section id from DesignTemplate.GetParentSectionId. It then creates a FolioLinks and adds the link, either through the found destination or through nfcId, and returns early if MyLinks is empty. The names gnk, rfc and fp do not explain themselves, and fp in particular suggests nothing about FolioLinks. I will rename them blockKey, regionKey and folioLinks, named after their types. I am not changing any other abbreviations such as lfi or nfcId, because they are parameters or used more widely, and touching them would spread the edit beyond this block.

This is a pure rename inside one method, so the only risk is a missed reference or a clash with an existing local of the same name. The later part of the method may still use rfc or fp, so I need to check everything after the early return and rename each remaining use. No public surface changes. The existing tests for link creation should pass unchanged. A test that creates a link with and without a matching destination, and with an empty result that returns early, would confirm behaviour is the same.